The COM-visible method IPodepisCertifikatemSoubor copies its string parameters into local variables that are used only once each: the PFX path into src, and the input and output PDF paths into srcFile and destFile. This aliasing makes the method harder to follow. It should use its parameters directly, and its signing behaviour should stay exactly as it is.

Right now IPodepisCertifikatemSoubor copies strPFXSoubor into src, and strVstup and strVystup into srcFile and destFile. None of these locals is ever reassigned. src is used once, when the FileStream is opened for pk12.Load. srcFile and destFile are used once, as the first two arguments to Sign1. So each local is just a second name for a parameter, and a reader has to trace the copies to see that nothing changes on the way. I plan to drop the three locals and pass the parameters directly at the two places they are used. The password handling stays as it is: the empty-string check and the null fallback really do transform the input, so the password local still earns its place.

Because the values flow through unchanged, behaviour stays the same. That includes the existing quirks noted in the comments: the FileStream is never disposed, and only the first alias with a private key is used. Cleaning those up would be a separate change with its own risk, so I leave them alone. The public COM signature stays identical, so callers are unaffected. A test should confirm that signing a sample PDF with a known PFX still writes a signed file to strVystup. It should also confirm that a bad PFX path still reaches the same error handling as before.